The example app exposes every action on its example controller to anyone, so it shows nothing about how a caller puts the library's authorization to work. Every action should require a signed-in user holding the permission for that action, with identity lookup staying open. There should also be one service call guarded by a named privilege, so the example demonstrates and tests both kinds of authorization.

Right now ExampleController is a WebConsoleController with no authorization at all, and List, Create, Check and Identity all answer any POST. I want the controller to use the library's resource-action model. That means marking it with the resource "example" and the resource authorize attribute, so each action needs "example:[action]". Identity gets AllowAnonymous, because it has to report a null user when nobody is signed in. I also want a demonstration of the other mechanism, the Castle interceptor, rather than a second controller. So I add a small ReportService class, marked to need "report", whose virtual Export method needs "export". A new Report action on the controller calls it and carries a Display name so it reads well as a permission label. Export has to be virtual, or the class proxy cannot intercept it.

The host needs matching wiring: header-based sign-in, the ResourceActionAuthorize policy, the interceptor, a scoped class proxy for ReportService, and authentication and authorization middleware. The existing example tests must now send a user and wildcard permissions. New tests should pin these cases. No user gives 401, and a user holding the wrong permission gets 403. The permission match looks case-insensitive, since "Example:List" succeeds. Identity works anonymously. Report succeeds only when the caller also holds "report/export", and otherwise the ajax envelope returns 401 pointing at the login path.